After the master arena battle rank data is reloaded, asking for the final arena rank still returns the row from the earlier data. Reloads should make that lookup reflect the new table, so that rank changes in the master data show up without a restart.

Set rebuilds the static list from JSON each time it is called. LastArenaBattleRank, however, memoizes its answer in _lastArenaBattleRank and only recomputes it when that field is null and the list is non-empty. Set never touches that field, so once it has been filled it keeps pointing at a row from the old list. The existing comment even says the cache survives Set. I want the cache to belong to the data it was computed from. The simplest way is to null the field at the start of Set, next to the line that creates a new list, so the next call recomputes it lazily. I prefer this to dropping the cache altogether, because the lazy lookup still saves repeated scans. If the JSON is empty, the field stays null and the method returns nothing rather than a stale row.

I also update the comment so it says the value is cached only until the next Set. A test should call Set with one table and then LastArenaBattleRank, then call Set with a table whose last row differs. The second call should return the new last row, not the earlier instance.